The project no longer compiles cleanly. Several files still import namespaces that are gone or were moved, such as Connectivity, OfflineRepository, ViewModel and NFCScanner. Some short names like RadioButtonGroup and Controls now match more than one type or namespace. The build should succeed again without changing how the app behaves.

This file imports beldeLin.Connectivity, belroRel.OfflineRepository, belroRel.ViewModel and beldeLin.Controls.NFCScanner. Those namespaces probably no longer exist, or nothing here uses them anymore, so the stale usings either fail the build or just add noise. The bare name RadioButtonGroup is also probably ambiguous now. Another imported namespace, perhaps Xamarin.Forms, likely has a type with the same name. I'll drop the dead usings and add an alias that pins RadioButtonGroup to beldeLin.Controls. I'll also alias Controls to beldeLin.Controls so that any qualified Controls.X references still resolve to the right place.

An alias is better than writing out the full name at every use, because it keeps the body of the file the same. Other files need the same treatment: RadioButtonGroup, Size, VisualElement, Order and AppSettings aliases, and Validators switched to a static import. The test is simply that the solution builds with no ambiguity or missing-namespace errors. The radio groups should still render as they did before.